The profile screen's source files, along with several shop, deck, character and inventory files, import many namespaces they no longer use. These include network, auth, cache, squad edit and box animation. This clutter hides the real dependencies and slows reviews, so each file should keep only the imports it actually needs.

This file lives in Landetix.GameComponent.Profile. Its header imports a long list of namespaces: Landetix.Model.Utility, Cache, Auth, FriendCharacter and Network, Landetix.GameAPI, GameComponent.Common.Network, SquadEdit and BoxAnimation. Nothing in the class body seems to refer to types from these anymore. They are probably left over from copying the header between the sibling profile files, which carry the same block. I want to delete the unused entries rather than add a global-usings file or reorder everything, because a narrow removal keeps review simple and changes no behaviour.

The risk is a hidden dependency, such as an extension method or a type that resolves only through one of these namespaces. Extension methods from Model.Utility or Common.Network would be the main suspects. So I'll check references before deleting, and I'll keep System, TeldaRel, Character, Item, User, Profile, Friend, FavoriteCharacter and Library.Resource. There is no runtime logic to test. The check that matters is that the project still compiles cleanly with no new ambiguity errors, and that the same holds for the other files cleaned alongside this one.